The code that builds preprocessor command lines uses misleading or meaningless local names. The property-sheet walker calls its compiler tool "fileLevelCLCompilerTool" though it comes from a property sheet. The project-level compiler tool is just "ctf". Elsewhere there are names like "airLines", "MakeFileLine", "tmp" and "mfcPropSheets" that say nothing about their contents. Readers confuse project-, file- and property-sheet-level settings as a result. Please give these variables names that match what they hold. The generated command lines must stay exactly the same for every project, file and preprocessor choice.

The code assembles a command line in layers, and each layer reads from a different VCCLCompilerTool. In the function that builds the line for one file, `ctf` is the tool taken from `cfg.Tools`, which is the project-level one. `fileLevelCLCompilerTool` comes from `fCfg.Tool`. In the property-sheet routine, the tool is read from `ps.Tools`, yet its local is also called `fileLevelCLCompilerTool`. That name is wrong there. Anyone comparing that routine with the per-file function would think it reads the same tool. The comment near the top of the per-file function even has to explain "(ctf)" as meaning project-level settings. That shows the name does not carry the meaning on its own.

My plan is a pure rename, applied consistently. `ctf` in the per-file function becomes `projectLevelCLCompilerTool` at every use: additional options, include and using directories, defines, forced includes and usings, undefines, and the closing-brace comment. The property-sheet local becomes `propertySheetCLCompilerTool`. In `TransformCommandLine_VCPPtoCLang`, the parameter is also called `ctf`. It is only read for `CompileAs`, to decide whether to add `__STDC__=1`, and it is passed along in the recursive call for response files. I will rename it `fileLevelCLCompilerTool`, since that is probably what callers hand in. I still need to check the call sites before settling on that name, so the parameter does not end up mislabelled in a new way. Four other locals get descriptive names: the split result and loop variable become `tokens` and `token`, the managed-extensions local becomes `managedExtensions`, and the property sheet collection becomes `propertySheets`. The "(ctf)" aside in the comment goes away, because the new name explains itself.

I considered collapsing the two nearly identical branches in the property-sheet routine, or pulling the repeated project-then-file pairs into a helper. That would change more than naming. It would also risk altering the order in which switches are emitted, and downstream output may depend on that order. A rename keeps review trivial, and the behaviour cannot move.

The main risk is emission order in the property-sheet routine. When I retype those lines, the VisualCPP branch must still produce AdditionalOptions, then /I, /AI, /D, /FI, /FU, and finally /U. The other branch must keep its sequence: options, -I, -D, -include, -U. I also have to make sure the new names introduce no shadowing. The per-file function already has a real `fileLevelCLCompilerTool`, so that name must not appear in the property-sheet routine. A rename that missed one spot, especially in the recursive response-file call, would probably fail to compile, which helps. Evaluation calls keep whichever receiver they had: `fCfg.Evaluate` in some places and `cfg.Evaluate` in others. I must not normalise those by accident.

Nothing outside these methods should need edits. Locals and parameter names are not visible to callers in C#, unless some caller passes the argument by name. A quick search for `ctf:` would confirm that.

For tests, the useful thing to pin down is that output is byte-for-byte identical. The test should generate lines for a file under both preprocessor settings. It should use a project that has project-level and file-level options and a non-system property sheet with nested sub-sheets. Forced includes and usings should be set both with and without the no-inherit macro. One file should be set to compile as C, and one response-file argument should go through the Clang transform. The test compares the result against the current output, with attention to the relative position of /FI and /FU from property sheets.